The file-list export settings dialog no longer lines up with the shared types. The conflict-strategy members have been renamed, and the node-data types are now referred to through the Lib NodeData namespace. The dialog needs updating so exporting a file list still overwrites existing files without asking, and still shows the standard codec's description when no extensions are configured.

Right now this view model does two things that touch the shared types. When the extensions list is empty, it reads the description of OutputCodec.Standard through an unqualified name. Its CheckConflicts override returns FileConflictStrategy.Replace so the user is never prompted. Elsewhere the strategy members are being renamed: FileOutputViewModel now tests for MakeUnique instead of Rename. Other code refers to node-data types as Lib.NodeData.Metadata. So Replace has to become its renamed counterpart, Overwrite. OutputCodec should be qualified as Lib.NodeData.OutputCodec rather than pulled in with a using directive, probably because another type with the same short name would make the reference ambiguous. Whether that ambiguity really exists still needs a look.

The behaviour must not change. The dialog still never asks about conflicts and still replaces existing files, which keeps it out of the base class's MakeUnique branch. Any other callers that compare against the old member names need the same renaming. A test should pin down that CheckConflicts returns Overwrite without prompting. It should also check that an empty extension list falls back to the standard codec's description.